If anything goes wrong while settings are being saved, the settings file is left open. One example is an exception thrown by one of the window, battle-field or global settings writers. The file handle stays locked, so later saves or reads can fail. Saving should always release the file, whether it succeeds or not.

Right now the save routine opens a StreamWriter on FileName with append set to false and wraps it in an XmlTextWriter. It writes the SETTINGS element and calls WriteWindowSettings, WriteBattleFields and WriteGlobalSettings. Only then does it flush and close. The comment says 'using' is avoided on purpose because flushing is done by hand. The trouble is that any exception in those helpers, or in the XML writes themselves, skips Close. The writer and the underlying stream are then left open until finalization, which probably keeps the file locked.

I'll keep the manual flush and the existing structure. The writes and the Flush go in a try block, and XmlWriter.Close goes in a finally block. That matches the comment's intent better than switching to 'using'. Closing the XmlTextWriter should also close the StreamWriter it wraps. The salvage-rules serializer has the same pattern, so I'll fix it the same way. A test should force one of the write helpers to throw and then check that the file can be reopened for writing.